In SafeBrowseViewModel, the private field behind the IsTrackersExist property is named `_isTrackersExisting`. That name does not match the property it backs, and the mismatch makes the code harder to scan and search. The field should be renamed to match the property. Nothing else about how it behaves should change.

Right now the IsTrackersExist property reads and writes a field called `_isTrackersExisting`. The setter compares the field to the new value, returns early if they are equal, and otherwise stores the value and raises PropertyChanged with nameof(IsTrackersExist). The field's name drifts from the property's, while the other fields, such as `_isTrackersCleared` and `_isVpnConnected`, line up with their properties. Renaming the field to `_isTrackersExist` brings it in line with the others. I am keeping the public property name as it is, because views probably bind to it by name and changing it would break them.

The field is private, so the rename only has to cover this class: the declaration, the getter, the equality check in the setter, and the assignment. I should search the class for any other reference, for example in message handlers. There is no change in behavior, so a test only needs to confirm that setting IsTrackersExist still raises PropertyChanged once and does not raise it again when the same value is set.